Removing a product photo deletes whatever file under the web root its path names. A photo added by URL can point at any site file, such as a logo, so removing it can delete that file. Removal should only ever delete files stored in the product uploads folder.

Right now RemoveProductPhotoAsync takes photo.FilePath, trims the leading slash, joins it to WebRootPath, and deletes the file if it exists. Photos created by upload live under uploads/products. URL-added photos keep whatever path the caller gave, so "/uploads/logo.png" resolves to a real site file that gets deleted. I could try marking URL photos and skipping deletion for them, but checking the resolved path is simpler and also covers paths containing "..". I'll resolve both the uploads/products folder and the target with Path.GetFullPath and delete only if the target starts with the folder plus a directory separator. The separator stops a sibling like "products2" from matching. WebRootPath can be null, so I fall back to "wwwroot". The database record is still removed either way.

The test extends the existing removal test. It adds a URL photo "/uploads/logo.png" and writes a real logo.png one directory above the stored upload. Removal should return true and leave the file in place. The test then deletes the file itself.